The Evratro 2.0 window shows "USB MELVIFEN Evratro 2.0" as its title and in its class summary. The 1.1 card is being renamed to "USB Evratro 1.1", so the 2.0 variant should drop "MELVIFEN" too. That keeps the card names consistent wherever users see them.

FormUSBOrl20 derives from USBEvratroDLL.FormUSBOrl. It passes 16 to the base constructor for the 16-bit converters, then sets its own Name and Text. The Text it sets is "USB MELVIFEN Evratro 2.0", and the class summary uses the same wording. The base form is being changed to say "USB Evratro 1.1" in both its Text and its summary. If the 2.0 subclass stays as it is, it keeps the old prefix, because it replaces the base title with its own string. I could have the subclass build its title from the base Text, but that would only hide a plain string behind a dependency. Replacing the literal is simpler and matches how the base names itself.

This changes only what the user sees. Name stays "FormUSBOrl20", so anything that looks the form up by name keeps working. Other places that show the card name, such as a selection list in FormMain, probably still use the old wording and need a check. A test should assert that a new FormUSBOrl20 has Text "USB Evratro 2.0".